The before/after sharing view still refers to tone names (Advertencia, Info) that the shared tone set no longer seems to use, so it falls out of step with the rest of the interface. Warnings should still reach the warning notice, and the clipboard-copied message should show as a gentle notice.

In AntesDespuesVista, Avisa picks a host notice from the Tono it receives. One case is not shown here and goes through Dialogos.Avisar. Otherwise, Error goes to AvisoError, Tono.Advertencia goes to AvisoAdvertencia, and everything else goes to AvisoBreve. The clipboard fallback passes Tono.Info. The rest of the UI now uses Tono.Aviso and Tono.Suave, for example ModeloApp's loading state and PaginaAsistente's row tones. So Advertencia and Info probably no longer exist in Tono, or no longer mean what this view expects. I'm mapping the names one to one rather than adding aliases back to the enum, so there is a single vocabulary.

The warning branch should test Tono.Aviso, and the clipboard message should use Tono.Suave. Suave falls to the final else, so it still ends up in AvisoBreve. That holds only if the condition guarding the Dialogos.Avisar branch doesn't also catch Suave, and I still need to check that. Other callers of Avisa may still pass the old names and need the same rename. A test should pin down that Tono.Aviso reaches AvisoAdvertencia and that the clipboard path shows a brief notice and returns false.